In LevelObject's movement code, the working fields have names that mislead the reader. `temp` actually holds the object's new local position. `speed` is not a speed at all: it is a signed distance along `movingAngle`, running from -movingRange to +movingRange. Anyone reading or tuning the back-and-forth motion gets the wrong idea. The fields should be named for what they hold, and behaviour should not change at all.

Each frame, LevelObject works out a displaced position from the stored `position`. In circular mode it fills `temp` from sin/cos of `angle`, scaled by `movingRange`, and `movingInCircleClockwise` decides which axis gets sin and which gets cos. In linear mode it sets `speed` to sin(angle, or angle+180 unless `movingInverse`) times `movingRange`. It then moves `position` along `movingAngle` by that amount and assigns `temp` to `transform.localPosition`. The comment there already calls the value "the offset", so `speed` contradicts its own documentation. I'll rename `speed` to `offset` and `temp` to `movedPosition`, which also matches the tidy-up of `temp`-style names in CameraFollower.

This is a pure rename. I won't fold the fields into locals. They are reused each frame, and changing that isn't the goal here. Both fields are private to the class, so nothing else should reference them, though I'll still search the project to be sure. Since the arithmetic, the conditions and the assignment order stay identical, there is no new edge case. A test that checks `transform.localPosition` at a few `angle` values, in both circular and linear modes and with and without `movingInverse`, should give the same results before and after the rename.